Dozens of GetHashCode overrides across the Ebx types each write out the FNV seed and prime as bare magic numbers. Most use (int)2166136261 and 16777619, and at least one uses the signed form -2128831035. That makes the constants hard to read and easy to mistype, and nothing ties the copies together. I want every one of these hash implementations to use one named, shared definition of the seed and prime. Every type must still produce exactly the same hash values as it does today, so existing dictionaries, sets and any stored hashes keep working.

Each GetHashCode here follows the same shape. It seeds an int with (int)2166136261, then for each field multiplies the running hash by 16777619 and XORs in that field's GetHashCode, in the same order Equals compares the fields. In the prop type I'm looking at now, that chain covers Position through DisablePhysics. The method works, but the two numbers are repeated on every line of every override. One other type writes the seed as -2128831035 inside a single nested expression. That is the same 32-bit pattern, but a reader can't tell that at a glance, and a typo in any one copy would quietly change one type's hashes.

I'll put the two values in one place, FNV1Hash.Init for the offset basis and FNV1Hash.Prime for the multiplier, and reference them everywhere. Whether that holder already exists or needs creating still needs a look. The name FNV1 fits what the code does: it multiplies first and XORs second, which is the FNV-1 order. I considered a helper that takes the fields and folds them, but these overrides sit on hot paths and already mirror Equals field by field. Swapping only the literals keeps each method's structure, field order and allocation behaviour exactly as they are. The one-line expression form stays an expression. I only substitute names in it, so its extra multiply of Init by Prime before the first XOR still happens and its output doesn't move.

The types of the constants matter more than their names. Init has to be an int holding the bit pattern of 2166136261, which is -2128831035. Prime has to be an int equal to 16777619. If either were declared uint or long, hash * FNV1Hash.Prime would be promoted to a wider type and either fail to compile against the int local or change the wrapping result. As constants they also need to fold cleanly. The seed literal currently relies on an unchecked context, probably the unchecked blocks around these bodies, and the shared definition should be written so it compiles without depending on the caller's context. The multiplies in the block-bodied methods still rely on each method's unchecked block for wraparound, and I leave those blocks alone.

Beyond the hunks I'm touching, the same pattern is spread over many types: message records, prop data, part descriptors and marker entries. I'll search the project for 2166136261, -2128831035 and 16777619 so no copy is left behind. Where comments explain the seed and prime by value, the numbers they quote remain accurate. They can stay, though a short note pointing at the shared constants would help.

A test should pin the values down. Init should equal unchecked((int)2166136261), and Prime should equal 16777619. For a few representative types, GetHashCode on fixed instances should match the value computed by hand with the literal formula, including the expression-form type with its leading Init * Prime step. Two instances that compare equal should still hash alike.